The mbed project node still talks to its build subsystem through member names that the subsystem no longer uses under those names. The node reads the project's build settings and configurations, and asks for a code-model refresh after library, test and command changes. Those calls need to line up with the subsystem's current API so the mbed integration builds again. Behaviour should not change. Platform selection, shared-checkout lookup, flag edits, test add and remove, and library version updates should still see the same settings and trigger the same refresh as before.

The node uses its Subsystem in two ways throughout. It reads Subsystem.Settings to reach the configuration list and the Build object, which it casts to MbedBuildSubsystemSettings. It calls Subsystem.Reload(false, null) after any change that affects the code model. The settings reads happen when the platform dialog is opened: the old MCU names from each configuration's MbedBuildSubsystemSettingsExtension, and the SharedCheckout path expanded against ProjectLocation. They also happen when the flags delta is edited. The reload calls come after a library version change, after library edits, after adding or removing a test, and in the CommandRunListener completion path, which runs on the GUI thread through AppHost.Invoke.

The subsystem now exposes these as ProjectSettings and ReloadCodeModel. The name ReloadCodeModel says more precisely what the call refreshes, and ProjectSettings separates project-level settings from other kinds. This file is probably the only remaining caller of the old names, and that is why it fails to build. Nothing outside this file needs to move, so I only adapt the call sites here. I am not adding compatibility shims on the subsystem. Keeping the old names alive as aliases would hide the distinction the rename is meant to make, and it would leave two ways to do the same thing.

The fix is mechanical, but I keep each call's arguments and surrounding logic exactly as they are. Every reload stays (false, null). The settings lookup for flags still throws "Failed to locate mbed build settings object" when the cast fails. mbedFlagsPool.Flush() still runs before the settings are touched. In the platform dialog, the null-conditional Subsystem?. stays on the SharedCheckout expression. The configuration read next to it dereferences Subsystem directly, as it does today. I am not tidying that inconsistency as part of a rename. The listener's AppHost.Invoke wrapper stays in place, so m_Callback and the reload still run on the GUI thread in the same order.

I want to be sure I catch every occurrence, including the one reached through m_Project.Subsystem in the nested listener class, since that one is easy to miss. I should also check whether other partial parts of MbedProjectNode still use the old names. The change touches only this file, so presumably they don't, but a search across the project for ".Settings." and ".Reload(" on the subsystem is cheap and worth doing.

For testing, compiling is the main guard. Beyond that, a test should confirm two things. First, opening the platform selection pre-checks the MCUs that the existing configurations already name. Second, adding or removing a test, or changing a library version, leads to exactly one code-model reload with the non-forced argument. It is also worth checking that editing flags still writes into the same MbedBuildSubsystemSettings instance that the subsystem later reads back. That shows the renamed property returns the live settings object and not a copy.